Several test fixtures in the Oraculo test project each carry their own private copy of the same little lookup helper, which takes a parent control and a name and returns the named control of the expected type from anywhere under that parent. The copies differ only in parameter names and layout. This duplication means any fix or improvement to how tests locate controls has to be made in several places and can drift. I want one shared way for all UI tests to find controls by name, with every fixture using it and no per-file copies left.

Right now the main form fixture defines a private static Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true), takes element [0] and casts it to T. The other UI fixtures do the same thing. One has a Find<T>(Control root, string name). The wizard fixture has an expression-bodied Find<T>(Control wizard, string name). The analyze fixture has an instance Find<T>(string name) that is bound to its analyze field. Every one of them is the same recursive lookup, first match, hard cast. None of this is a bug. It is the same small piece of test infrastructure copied four times.

The tests already share a static Dialogs helper, which holds Run and Click and so is where the UI-driving utilities live. Putting a public static Find<T>(Control parent, string name) where T : Control there makes sense, since callers already write Dialogs.Click(...) next to their lookups. A separate helper class would be possible, but it would split closely related utilities for no gain. A common base fixture class would be possible too, but it would tie the fixtures together through inheritance just to share one method. I keep the same signature and body as the existing copies. That way the behaviour stays exactly the same: a missing name still fails on the [0] index, and a wrong type still throws an invalid cast. Neither failure gets hidden behind a null.

In this fixture I delete the private Find<T> and change each call site to Dialogs.Find<T>. That covers SetUp, where the side navigation "menu" is looked up, and OpenCsvWizard. It also covers the login test, the CSV import flow, the leave-wizard-via-menu test, the analyze hand-off test and the report test. The arguments don't change, so each test still looks up the same controls in the same roots as before. The other fixtures get the same treatment. In the one with the "root" copy and in the wizard fixture's Next helper, the private method goes and the calls are qualified. The analyze fixture is different. Its parameterless-root Find<T>(string name) reads nicely throughout that file, so I keep the wrapper and have it delegate to Dialogs.Find<T>(analyze, name) instead of repeating the lookup.

There are a couple of edge cases to keep in mind. Controls.Find with searchAllChildren true returns every match. If a form ever has two controls with the same name at different depths, the first one wins, which is what the old copies did too. I also need to check that no file other than Dialogs still defines a method that Find<T> calls resolve to. The fixtures call it as Dialogs.Find, fully qualified, so that should be fine. In the analyze fixture the instance Find<T>(string) has a different arity from the static one, so there's no ambiguity.

Nothing in the production code changes. I add a short summary doc comment on the new method so its purpose is clear to anyone reading the Dialogs class.

For verification, the existing tests are the pin. The login refusal, the CSV and Excel wizard flows, the DataView-to-Analyze hand-off and the report display should all still pass unchanged, because they lean on the shared lookup. A full test run that still passes is the evidence the refactor preserved behaviour. I don't think a dedicated test for Find itself adds much beyond that.